In the configuration form, typing a letter into the analog table grid can trigger the Apply button's keyboard mnemonic, so a value edit silently applies the settings. Letters typed into the grid should stay with the grid, and Apply should stay pending and enabled.

The existing test edits a cell of the analog grid, checks that `TablaAnalogicaY` in `_configuracionVisual` reflects the edit, and checks that `bApply` becomes enabled. It never feeds the grid a bare character. WinForms treats a WM_CHAR (0x0102) that reaches `PreProcessMessage` as a possible mnemonic. If Apply's text has an accelerator on a letter, probably "a", the form can process it as a click. That applies the settings and leaves Apply disabled while the user is only typing into a cell.

I'm extending this test first to pin the behaviour down. I send a WM_CHAR for 'a' to the grid handle through `PreProcessMessage`, wrapped in `Answering(null, …)` so that any dialog the click raises doesn't block the run. Apply must still be enabled afterwards. The fix itself belongs in the grid or form's mnemonic handling. I still need to check where the accelerator is consumed, and whether it still works when focus is outside the grid.